Multileaders in a drawing don't show up in the scene. The leader lines, the dogleg and the note text or block are all missing. That means a note made with MLEADER is invisible on screen and in plots. A multileader should draw each leader from its arrow point to its landing, draw the dogleg when it is enabled, and show its text or block content.

The entity switch in CadScene already handles MText and Dimension, but it has no MultiLeader case, so these entities produce no primitives at all. The drawable data is in the context data. I take `annoMl` when it is set (the annotative variant, probably) and otherwise `ml.ContextData`. For each LeaderRoot, every leader line's points continue to the root's ConnectionPoint, and I draw that as an open polyline through Map. When EnableDogleg is true, I add a segment along Direction scaled by LandingDistance. For the content, I build a temporary MText from TextLabel, TextLocation, TextHeight, TextRotation and the attachment point, and send it through Ent. That way it uses the existing rich-text path and I don't have to write a second text renderer. Its style falls back from the context style to the leader's style, and then to "Standard". When the content is a block, a separate MLeaderBlock helper places it. If the context data is missing, the pattern match fails and nothing is drawn, which is better than guessing.

A test runs "MLEADER 0,0 -300,300 Note". It checks that the primitives owned by the MultiLeader include a Text prim "Note" and a Poly prim starting at 0,0.